Several job tests pass while real faults slip through. A poison tick that kills an enemy can throw an exception after the enemy bar hides. Drinking a second time after switching speed is not checked. Nothing checks that an animal waits before it starts wandering, or how fast life keeps draining once thirst and hunger are empty. The tests need to pin these behaviours down.

In `AnimalStatus`, the poison tick looks up "UI Root/EnemyLife" and writes its slider straight away. A death hides that bar and a hidden bar cannot be found, so the lookup comes back null and the write throws. The poison fix guards the lookup. I want the poison-kill test to also assert that the screen text contains no "Exception". Checking only that the chicken is gone would let a logged null reference pass. `InteractionManger.Update` uses early `return`s inside its stamina and hunger timers. While a timer is counting down, everything later in `Update` is skipped. That probably explains why a drink taken after tapping `SpeedCtrl_Btn` did not register. I am nesting the conditions instead of moving code around, so the order of the blocks stays the same while nothing later gets cut off.

For the drink test, I tap speed, drink again, wait 200 frames and expect thirst at exactly twice the first gain, `thirst + 0.3f`. In the wandering test, the animal's position must be unchanged after 30 frames and differ after 170 more. That pins down the idle start rather than just eventual motion. Once thirst and hunger sit at zero, `cur_Life` after another 480 frames must stay between 110 and 130. That bounds the drain on both sides.